In the attachment-processing loop, the variable for each Outlook attachment is called `osAttachment`. Nobody can say what "os" stands for, and it sits next to `attachmentSet`, `archiveEntry` and `processedItem`, which all say plainly what they hold. Readers stop to work out whether "os" means operating system, some stream, or something else. The variable should get a name that makes clear it is the Outlook interop attachment. The goal is only to make the loop easier to read and review. Behaviour must not change in any way.

The loop goes through each `EmailAttachmentSetO` in `emailSet.Items`, and within that through `attachmentSet.Attachments`. The iteration variable is typed as `Microsoft.Office.Interop.Outlook.Attachment` and named `osAttachment`. That name is used a lot further down. It feeds `OriginalAttachmentName` and `Attachment` when the processed item is first built. It goes to `profile.ZipManager.GetIsValidArchive` and `OpenArchive`. It is assigned to `processedItem.Attachment` again after each `ShallowCopy`. It gives the fallback ZIP archive name through `Path.GetFileNameWithoutExtension`. It is combined with each archive entry's name for the entry's `OriginalAttachmentName`. Its `FileName` is also the key for `replaceAttachments`, both in the archive branch and in the plain-attachment branch.

The trouble is only with the name. It is unclear what the "os" prefix means. The surrounding code already has `processedItem.Attachment` and `archiveEntry`, so readers need the name itself to tell them this is the Outlook object and not a zip entry or a saved file. I'm renaming it to `outlookAttachment`. That matches the namespace of its type and sets it apart from the other attachment-like things in scope.

I'm considering just `attachment`, but it reads too close to `processedItem.Attachment` and `attachmentSet.Attachments`, so I'm dropping it. I'm also considering `var` with a shorter name. The explicit type in the `foreach` matters, though, because `Attachments` on the interop side is probably a non-generic collection and the explicit type does the cast, so I'm keeping the type spelled out. I'm leaving other identifiers in the method alone, because `processedItem` and `archiveEntry` are already clear.

The rename has to catch every use inside the loop body. That covers the object initializer, both `ContainsKey`/`Add` pairs on `replaceAttachments`, both `ShallowCopy` reassignments, `GetIsValidArchive`, `OpenArchive`, the archive-name fallback, and the `Path.Combine` for entry names. If one is missed the build fails, so the compiler catches anything I overlook. The new name must not clash with another local or a field in the method. I still need to check that the enclosing method declares nothing called `outlookAttachment`. I'll use the IDE rename so comments and scoped uses stay consistent. The comments mention no variable by name, only "data.zip" examples, so they need no change.

No other code file changes. The variable is local to the loop, so nothing outside this method depends on its name. There is nothing to change in callers, configuration or persisted data. `replaceAttachments` is keyed by `FileName`, not by the variable name, so stored mappings stay as they are.

Since behaviour should be identical, a test would pin down existing results and not new ones. For a mail with one plain attachment and one valid ZIP holding a nested file, it would check three things. The processed items would carry the same `OriginalAttachmentName` values, for example the attachment name and the combined "archive\entry" form. `ZipArchiveName` would still fall back to the attachment name without extension when no dynamic name applies. `replaceAttachments` would hold the same file-name keys when replacing extracted attachments is enabled for the received time and the set is not embedded. If such tests exist, they should pass unchanged. A clean compile is the main check here.